Two GET request paths in the HTTP client code in the MyDaltenia namespace name a local `cache_cont` in snake_case, which clashes with the camelCase convention C# expects for locals. The variable should follow standard naming so the code reads consistently and style checks stop flagging it.

In both GET paths, the code builds the client with the system DNS, takes `CacheControl.ForceNetwork` into a local called `cache_cont`, and passes it to the `Request.Builder` before setting the URL from `baseUrl` plus `request.Function`. The local is one thing at fault. Its snake_case name breaks the usual C# camelCase rule for locals, so I rename it to `cacheCont` in both places. The cache policy, the URL and the method stay exactly as they are.

I am keeping this to a rename and not refactoring the two duplicated blocks into a shared helper, so behaviour cannot change. `request_get` has the same snake_case problem, and I should decide whether to rename it as well or leave it for another pass. Whatever I choose, other files in the project should probably get the same treatment. No test is needed beyond confirming that the project compiles and that requests still use `ForceNetwork`.